The string lookup in `StringTable.Get` reads a length prefix from the table and then decodes that many bytes as a string, but the local holding that length is called `num`, so the purpose of the value is unclear to anyone reading the method. I want the method to say plainly what it is computing, with its behaviour left exactly as it is.

`Get` reads a variable-width prefix at `offset`. If the high bit of the first byte is clear, that byte is the value and the prefix is one byte. If the high bit is set and the next bit is clear, it masks off the high bit and combines two bytes. Otherwise it masks off both top bits and combines four bytes. It then advances `offset` past the prefix, returns `string.Empty` for values below 1, and passes the value as the byte count to `Encoding.Unicode.GetString` before interning the result. The value is a length in bytes, not in characters. The name `num` hides that, so I'm renaming it to `length` everywhere in the method.

A rename alone changes nothing the method computes. The masks, shifts, offset advances and the `length < 1` check all stay the same. I'm leaving the bit logic alone rather than tidying it in the same change, so the change is easy to check. The variable is local, so no other code needs updating. A test should confirm that the one-, two- and four-byte prefix forms and a zero-length entry still return the same strings as before.